Moving the start or end bar to a grid cell can be judged against the wrong position. The move check gets the target with its depth thrown away, so bars whose z is not zero may be wrongly refused or allowed. The check should see the real target position.

Right now the drag handler builds `targetPos` as a `Vector3` from `grid + _gridOffset`. It returns early when the bar's x and y already match. Then it casts `targetPos` to `Vector2` before calling `CheckEndBarCanMoveTo` or `CheckStartBarCanMoveTo`. If those checks take a `Vector3`, which is probably the case, Unity widens the `Vector2` back with z set to 0. The check then reasons about a point at depth 0 instead of the bar's real target. I still need to confirm the two checks' parameter types. If they take `Vector2`, dropping the cast changes nothing, because the implicit conversion drops z the same way.

The smallest fix is to stop narrowing at the call sites and pass `targetPos` as it is. I am not touching the checks or the later code that keeps the bar's own z for draw order. A test should place a start bar and an end bar with non-zero z. It should confirm that a move to a valid cell is accepted, that an invalid move is still refused, and that the bar keeps its z after moving.